Polling a backup set's run does not report progress while the set is actually running. The task processor marks a running job as processing, but the poll still waits for an upload state, so it probably always answers "next backup time" instead. Adding a set also takes its device id from the old client controller rather than the instance id the standalone program and tests now configure.

PollBackupSetRun builds a pipe-separated Context. It returns 0 when the set is paused. It returns 2|progress|summary when bs.TaskProcessor.BackupTaskStatus equals GladBackupTaskStatus.Upload, and 1|next time otherwise. The task processor now sets its status with GladBackupTaskStatus constants: STATUS_CREATED at construction, STATUS_PROCESSING in StartProcess, and STATUS_SUCCESS or STATUS_ERROR in EndProcess. I see nothing there that sets Upload, so the progress branch is probably dead. Comparing against STATUS_PROCESSING ties the poll to the run's whole processing span, which is what StartProcess and EndProcess bracket. Pause is still checked first, and the doc comment should say "run" rather than "upload". Once the run ends with success or error, the poll falls back to the next-time answer.

When a set is added, bs.DeviceId is overwritten with ClientCtrl.InstanceId. Program.Main and the test TestEnv now set ClientOSEnv.InstanceId, so that is the source to read. Other uses of ClientCtrl may still need a look. Tests should check three things: a paused set polls 0 even mid-run, a running set polls a leading 2, and an added set's DeviceId equals the configured device, whatever the incoming JSON said.